When card activation hits a signature-finalization error and the user retries, the retry calls the payment-mode-change finalization instead of the card-activation finalization. The retry should finish the same operation the user started, so that activation goes through rather than firing an unrelated request.

In the error branch of the activation flow, after OperacionErrorTarjetaFlat(fex), the code hands Firma.OnFinalizarFirmarError a retry callback. That callback invokes _tarjetaOperatoriaManager.FinalizarCambioModalidadPagoV2 with the card number and fex.OperacionFirmaFinalizar.ToServiceRequest(). The comment above it even admits this differs from the success path, which calls FinalizarActivacionTarjetaV2. This probably came from copying the payment-mode flow. A retry of an activation signature then lands on the wrong backend operation, so it either fails or changes something the user never asked for.

The fix is to make the callback call FinalizarActivacionTarjetaV2 with the same arguments, and to update the comment to say it matches the success path. I'm leaving tarjeta alone: it is still read from InputParameter?.TarjetaProduct?.Numero and can be null, as before. A test should force the signature-finalization error, trigger the retry, and check that the activation method is called with the card number and request.